The launcher's partial class is hard to read because many helpers carry names with bare numeric suffixes that say nothing about their job. Examples are the ticket digest reader, the text reader, the fps and frame-generation validators, the engine folder resolver and the portable profile path. Anyone maintaining the graphics profile loading or the launch path has to jump to each definition to learn what it does. I want these helpers to have descriptive names across every file of the class, with all callers and doc comments kept consistent. Behaviour must not change at all.

In this file several helpers have names that tell me nothing. TicketDigest073 decrypts the ticket and returns its package digest. Read7 reads a text file. Fps41 accepts a valid fps, or for the VODKA key also "auto" or "20". Valid41 checks the FG value against the VODKA multipliers or the generic generations, and for VODKA also checks the generator engine. MotorDir31 maps a key to the vodka-win64 folder or to root plus "Larp-" and the key. Profile31 builds the path of profiles/gx-graphics.json inside that folder. LoadExtra, LoadPortableProfiles and SavePortableProfiles each call some of these, so reading those methods means keeping a private glossary in my head.

The suffixes carry no meaning, and nothing in the code depends on what they spell. So the fix is a plain rename to names that describe the job: TicketDigest, ReadText, SavedFps, SavedGeneration, EngineDir and PortableProfile. SavedFps and SavedGeneration sit well next to the existing SavedResolution and SavedQuality, which do the same kind of check on stored values. EngineDir matches the "engine folder" wording the doc comments already use, and PortableProfile matches LoadPortableProfiles. I also considered keeping the old names as thin forwarding wrappers. That would leave two names for every helper and invite new code to use the wrong one, so I'm renaming in place.

This is a partial class, so the rename reaches well beyond this file. The definitions of Fps41 and Valid41 live elsewhere, along with their neighbours Check41, Max41, Profiles41 and Buttons41, which deserve the same treatment. ValidateExtra calls both validators. The launch code calls Read7 with File75 and PerfFile, uses Compare073 in Verify, and has Apply75 and Val7 in the prefs file. The LaunchCaller field named mn is just as unclear. Its file header and doc comments name Menu75, Save7 and File75, and test classes such as Tests430. All of these should move together. Otherwise the comments end up describing identifiers that no longer exist. The compiler will catch any caller I miss for a method or field. It will not catch stale names in comments, or lookups done by string, so those still need a search by hand.

Every body has to stay exactly as it is. In LoadExtra that covers the fallback values: "30" fps, "Auto" resolution, "windowed" display, "quality", FG "off", and upscaler "auto" with no dlss for AMD. It also covers forcing FG "2x" off when the upscaler is auto or off. In LoadPortableProfiles it covers the rule of skipping a failing profile whole, the per-key try/catch, and refreshing the AMD and NVIDIA fps, overlay and tearing fields. In SavePortableProfiles it covers the early return when the engine folder is missing. It is easy to slip while editing these long single-line methods, so I will change only the identifiers.

The ticket reader keeps its field-count and digest-format check and its exception message "Paquete incompatible.". It only gets a clearer name.

The existing tests should pass unchanged apart from the renamed identifiers. Their job is to pin down that behaviour is identical. A profile file whose fps or generation value is out of range must still be ignored, and a stored extras entry with bad values must still be repaired to the defaults. For VODKA, "auto" and "20" fps must stay accepted. The profile path for each key must still resolve to the same profiles/gx-graphics.json location. A build with no unresolved references is the main signal that the rename is complete.